When the cannon layout for the fuben (instance) mode is set up, each user cannon gets its pit coordinates from the normal (putong) mode's pit positions. The cannons' PitX/PitY then don't match the fuben layout. Each cannon should carry the pit coordinates of the fuben layout it sits in.

The loop over userCannons re-parents each userList entry under its cannon and sets PitX and PitY. It also adjusts the paoTypeScore offset, flipping the y to -11 for index 3. PitX and PitY are read from pitPuTongVector3s[i], truncated to int. In this section the rest of the setup is clearly arranging cannons for the fuben layout, so taking the putong pit table looks like a copy-paste slip. Whatever consumes PitX/PitY would get positions from the wrong mode. I'll read from pitFuBenVector3s[i] instead and keep the int casts and the loop unchanged.

pitFuBenVector3s still needs a look: it must have at least userCannons.Count entries, or the loop will index out of range. Its x/y values should also be in the units PitX/PitY expect. I should also check whether any other spot in the fuben path still reads the putong table. A test would set up the fuben layout and assert that each cannon's PitX and PitY equal the truncated fuben vector components for its index.